The plugin's settings page can switch Ultimate QOL's "Allow achievements" option, but the tests only cover a player who hosts the world. Nobody checks what happens on a joined client. An admin client should have the change sent to the server. A plain client should be refused with a clear message. The server's config should end up with the admin's choice, so achievements follow the server's rules.

Today the test helper starts the example program with a data folder and a list of companions, each passed as "--with" plus its name. The example always runs as if the player hosts the world, so every settings test covers only the server path. To test a joined client, the example needs a role, and the helper needs a way to ask for one. I'd rather not add a new constructor parameter and change every call site. Instead I'll keep the existing string list and treat an entry beginning "as " as a role: it becomes "--as" with the rest of the string, and anything else stays a companion. On the program side, "--as" sets a static Role. After the world is created, ZNet's m_isServer is true only when no role is given, and m_isAdmin is true only for "admin". Whatever change sends the setting to the server and shows the messages still needs a look, because the test depends on its exact wording.

The new test part runs once as admin and once as a plain client. Each run waits, opens the Spoilers settings, finds the "On" button just below the "Allow achievements" label, and clicks its centre. The admin run must show "Change sent to the server." and the client run "Only the server or an admin can change". Afterwards the Ultimate QOL config must read AllowAchievements = true. That pins down that the admin's request really landed and that the client's refusal did not undo it.